When the player picks their own planet to attack from and a computer attack lands before they pick the target, the send amount is still based on the count at pick time. The planet can be emptied or driven below zero. The send should never exceed half of what is left, rounded up.

Today `RemovePoints` in `GlobeGame` subtracts `numberToSend` from the sender's `globeNumber` exactly as it was set when the source was picked. The only clamp is the upper limit of 31. Its comment even admits the count can go to zero or below. If a computer attack lowers the source planet in the window between picking the source and picking the target, the stale amount gets taken anyway. The fix belongs at the point of removal: cap `numberToSend` at `Mathf.CeilToInt(globeNumber * 0.5f)` of the current count. Recomputing at every landing would be the other option, but it would touch the attack path too. Capping with Min keeps an already-smaller send unchanged. With the ceiling, a count of 1 still sends 1, so the result can reach zero but not go negative. The comment should say that.

The test pins this down. One computer planet targets the player's. Growth is off, with 10 versus 16. After the computer's 8 land, the player's planet drops to 2. Clicking the target then leaves 1, not a negative count, and the arrival is checked at 7.